When a new campaign mission starts, the player is not armed by the game itself. The boot test has to fake it: it builds a pistol template, calls the player's game-state setup by hand, and puts 16 rounds into the character's ammo store. Starting a mission should give the player the campaign's pistol, loaded from the rounds the new campaign provides and held in the level's own copy of the game state, and the HUD should show that. The test should then check this real path, not a hand-made setup.

Today the level flow raises LevelSpawnedEvent, yields a frame, and only then calls GameStateManager.Instance.StartLevel(). The character spawn manager spawns the player when that event is raised. Nothing in the flow applies the loadout to that player, which is probably why the test calls PlayerController.ApplyGameState() itself and fills the AmmoStore by hand. Because of that, the test shows 16 rounds and "LOW AMMO", numbers no real campaign produces.

The order is what I need to fix. StartLevel has to run before LevelSpawnedEvent so the level's copy of the state exists when characters spawn. ApplyGameState has to run after the yield, once the spawned PlayerController can be found, so the player takes its loadout, skills and ammo from that copy. I look the player up with FindObjectOfType and skip the call if none exists, because some levels may have no player. I am not moving the arming into the test, because that is exactly what hides the gap. BootScene's mission also gets a CameraManager with its live and post-effect camera prefabs, so the mission is closer to a real one. Whether the player's setup actually depends on it is something I still need to check.

The test should pin down the real result. The selected gun is named "WEAPON_PISTOL" and holds 8 rounds. The character's AmmoStore is the same instance as GameStateManager.ammoStoreModel.PersistenceState, not a separate store. The HUD ammo label reads "32", with 8 bullet sprites. For the top panel, I only assert the "0 | 32 |" prefix, since the low-ammo wording no longer applies.